The print header fonts request "ＭＳ　Ｐゴシック" with a full-width space, which is not the installed face name. The print headers should use the intended MS P Gothic font consistently. Separately, a message box shown for the "no item checked" case is left undisposed after it closes.

In this print routine, Systemfont is built from "ＭＳ　Ｐゴシック", which has a full-width space (U+3000) between the words. The neighbouring ff2 uses the half-width form. The installed face name probably uses the ordinary space, so GDI+ likely can't match the full-width name and falls back to a default family. That would make the header print in an unexpected face and change its metrics. The same mismatch appears in several other print routines, so I'm fixing all of them together rather than only here. I could look the family up at runtime and handle failure, but simply correcting the literal matches how the other fonts are already declared.

Earlier, after the "項目のチェックがありません" message box, the code returns without disposing the form. A form shown with ShowDialog isn't disposed on close, so I'll call Dispose before returning. A test should check that Systemfont.Name resolves to MS P Gothic.